Two identifiers in the Main window code are misspelled: the method `loadDPISettins` and the field `m_bIsDevicePluged`. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used. Behaviour must stay exactly the same.

`loadDPISettins` is a private method on the partial class in namespace Main. It is called from several places: after writing the DPI level byte, when the profile changes, when defaults are restored, when the profile tab is opened, and on the DPI reset button. `m_bIsDevicePluged` is a bool field. The device-change handler toggles it on every DBT_DEVNODES_CHANGED notification and reads it to decide whether to call `StartListDevice_Tick`. The no-device path clears it to false. Both names are simply typos for "Settings" and "Plugged".

This is a pure rename with no change to logic. I need to update the declaration and every call or use site across the partial class files together, or the build breaks. I still need to check whether any XAML or reflection refers to these names by string, which a compile would not catch. A successful build is the main check. The toggle semantics and the DPI reload behaviour should stay the same.